The query that lists candidate child tools for a parent tool does not build, because its filter against exclusively issued tools refers to an issue-behavior value that does not resolve. Candidates should keep excluding tools issued exclusively to one employee while still listing never-issued ones.

The candidate filter builds a SQL condition that keeps a tool when {Alias}_it.IssueBehavior is NULL or differs from the integer of the "issued exclusively" behavior. It names that value as Enums.ToolsIssueBehavior.IssuedExclusively. Inside namespace Database.Getters, a bare Enums qualifier does not reach the ToolControlSystem.Enums namespace, so the reference fails. I am defining ToolsIssueBehavior as a static class in ToolControlSystem.Enums, with IssuedExclusively as a const equal to IssueBehavior.Durable. That keeps the meaning explicit: a durable tool goes to one employee only.

I will fully qualify the reference as ToolControlSystem.Enums.ToolsIssueBehavior. I prefer that to adding a using directive, because a using could clash with other Enums names in this file. Because IssuedExclusively is a const of the enum type, the (int) cast still inlines a number into the SQL. The NULL branch must stay, so tools with no issue record remain candidates. Other references to the old name probably need the same fix and still need a look. A test should check that a tool with IssueBehavior Durable is excluded, and that a tool with NULL or any other behavior is included.